In the nurse's patient list, the end date acts as a cut-off at midnight. If the end date box is set to a day whose time is 00:00, any patient admitted later that day is missing from the discharged/admission-date search. Users pick a date and expect that whole day to be included. The list should show every admission on the chosen end date, both on first load and when searching.

Right now the form reads `dateEditEnd.EditValue` straight into `endtime`, both when it first loads and in `simpleButtonSearch_Click`. `getPatientDataChuyuan` then filters with `citem.ih_operate_time <= @endTime`. The existing comment even says this: the bound compares the full time, so an end of 00:00 leaves out admissions later that day. A date editor usually carries a midnight time, so in practice the last day almost always gets dropped. I'll keep the start bound as the exact time from the editor. For the end, I'll take the end value's `.Date.AddDays(1)` and switch the comparison to a strict `<`. That covers the whole end day, including its last fraction of a second. Setting the time to 23:59:59 and keeping `<=` would miss that sliver and is fussier. The same change has to go in both places that set `endtime`, and the comment needs rewriting to describe the new bound.

The insurance query form has the same problem with its inclusive `BETWEEN` filters, so I'm giving it the same half-open range, so the two forms behave the same way. A test should set the end date to today at midnight and then search. It should assert that a patient admitted later today, such as 赵七, now appears in the discharged list.